The code that builds the eTPU and MC33816 digital signal name lists for the waveform window refers to NODE_NUM members by names that no longer match the enum: the channel input and output pins, the thread groups, the MC33816 start pins, the low- and high-side gate pins, the wait indicators and the start event indicators. The program does not build and cannot start, so the waveform window, and any test that opens it, is blocked. The file should use the enum's current member names while producing exactly the same entries, labels and order as before.

Today the constructor fills _eTpuDigitalNames and _mc33816DigitalNames partly with single entries and partly with loops that walk a range of NODE_NUM values. The loops name their bounds by enum member: CH0I and CH0O for the 32 eTPU channels, ETPU_THREAD_GROUP_A to ETPU_THREAD_GROUP_H, MC33816_OSTART_1 to MC33816_OSTART_6, MC33816_LS_1 to LS_7, MC33816_HS_1 to HS_5, and MC33816_IDLE_ON_CORE_0 and MC33816_START_EVENT_CH1_CORE0 as the bases of the four-pass loop. As I read it, NODE_NUM now spells these as ETPU_FIRST_INPUT_PIN_NODE, ETPU_FIRST_OUTPUT_PIN_NODE, ETPU_THREADS_GROUP_A/H, MC33816_START1_NODE/START6_NODE, MC33816_LS1_G_NODE/LS7_G_NODE, MC33816_HS1_G_NODE/HS5_G_NODE, MC33816_WAIT_ACTIVE_CH1_CORE0 and MC33816_START_EVENT_NODE_CH1_CORE0. I still want to confirm each against the enum before editing, since a wrong guess compiles only if a similarly named member happens to exist.

The fix is to point every reference at the current name and leave the arithmetic alone. Each loop derives a label from an offset against its first member, the channel number added to the base, the thread group letter as 'A' plus the offset, the start, low-side and high-side pins numbered from 1, so the first member's name has to change both in the loop bound and in the offset expression. Missing one of the pair would either fail to build or, worse, shift labels if the old and new names refer to different values.

I considered two shortcuts. Adding the old names back to NODE_NUM as aliases would make this file build untouched, but it gives the enum two names for one node and hides which is current. Replacing the loops with explicit lists of members would drop the contiguity assumption, but it triples the code and the loops are clearer. Keeping the loops means the existing comments must be updated too, because they name the bounds and state that the nodes have to be consecutive; I'll rewrite them with the new names so they still describe what the code relies on. The WAIT_ACTIVE name also fits the entry's own text, which calls it the 'Wait' indicator, better than the idle name did.

The main edge case is ordering. Each range loop is only right if the renamed members are still consecutive and in the same order: 32 input pins and 32 output pins, eight thread groups, six start pins, seven low-side and five high-side gate pins, and four wait and four start event nodes. If a rename came with reordering, a loop would silently label the wrong node or run over unrelated ones, so I need to check the enum's layout, not just the spelling.

Other uses of the old names elsewhere in the project probably need the same treatment; I'll search for them rather than assume this file is the only one.

A test should pin the output rather than the code: the eTPU list begins with 64 channel entries alternating input and output with the expected node values and "eTPU channel N input/output Pin" labels; the thread groups are labelled A to H; the MC33816 start, low-side and high-side entries are numbered from 1 with their expected counts; and the four-pass loop yields 24 entries. Checking that each listed node equals its base plus offset catches any ordering drift.